The options user-deal model in the FORTS opttrade replication stream is never filled in. Its Parse factory returns null and its SetValue does nothing, so every user_deal row from that stream is dropped or turns into a null reference downstream. The model should be built from each incoming stream message, with all of its schema fields mapped onto its properties. It should also be possible to create the model directly from a list of field values, as the neighbouring futures and order-log models allow. Without this, the adapter cannot report the user's own option deals.

Right now `Table13FortsOpttradeUserDealModel.Parse` returns null without touching the message, and the private `SetValue` has an empty body. The property declarations above it are already in place: `ReplId`, `IsinId`, `IdDeal`, `Price`, `Moment`, the buy/sell pairs and so on. Nothing ever assigns them, though. Any caller that handles user_deal rows from the options trade stream gets null back, and it either has to skip the row or fails on it. The cause is not a bug in some mapping. The parsing was simply never written.

I am writing it the same way as the sibling models I am completing alongside this one: `Table4FortsFuttradeMultilegDealModel`, `Table8FortsFuttradeUserMultilegDealModel` and `Table15FortsOrdlogMultilegOrdersLogModel`. `SetValue` loops over the `List<FieldMessage>` that describes the message layout and switches on `field.Name`. It reads each value from the `StreamDataMessage` at `field.Index` with the accessor that matches the property type. That means `GetLong` for the repl fields, the deal and order ids and the xstatus fields, and `GetInt` for session, isin, amount, pos, nosystem, status, ext_id, trust and hedge. Price and the fees use `GetDouble`, `moment` uses `GetTime`, and codes, comments, logins and the `code_telsavel_*` pair use `GetString`. The meaning of `code_telsavel` is unclear, but the case label has to match the schema name exactly, so I keep the name as it is. Looking fields up by name and index, rather than assuming fixed positions, lets the model cope with schema variants where fields are reordered or some are missing.

`Parse` will create a new instance and call `SetValue` on it. Every message then gets a fresh row object and no state is shared between calls. I also need a public parameterless constructor, since declaring the list-based one removes the implicit default. The second constructor takes a `List<FieldMessage>` and delegates to `SetValue(FieldMessage.ToMessage(fields), fields)`. That way, rows built from stored or test field values go through exactly the same mapping as live messages. I still need to check that `FieldMessage.ToMessage` exists with that signature and builds a message whose indices line up with the `Index` of each field.

On edge cases: any field name the switch does not recognise is ignored, so new schema columns will not throw. Any field the message lacks leaves its property at the default value, which callers should be aware of. I need to confirm that each accessor's type matches the declared property type. If `Pos` or `Amount` were declared as long, for example, `GetInt` would still assign through an implicit widening conversion, but a mismatch the other way would not compile. I also need to check that `Moment`'s type matches what `GetTime` returns.

Beyond these sibling models, the stream handlers that call `Parse` probably have null checks or workarounds from when it always returned null. Those still need a look, so they don't keep dropping rows that are now valid.

A test should build a field list that covers every name in the switch, with distinct values. It should construct the model through the list constructor and assert each property, especially the string fields, the double price and fees, and the time. A second case should pass only a subset of fields plus one unknown name. It should check that absent properties stay at their defaults and that the unknown name causes no error. A third check should confirm that `Parse` never returns null and returns a distinct instance on each call.